In the HomeServer partial class, two event accessors store their handlers in delegate fields with unclear two-letter names (dq and dr), and the file carries using directives it probably no longer needs. Readers cannot tell which field belongs to which event. The fields should have descriptive names and the imports should be trimmed, with subscribe and unsubscribe behaving exactly as they do now.

Each of the two custom events has add and remove accessors marked MethodImpl(MethodImplOptions.Synchronized) that combine the incoming handler into a private delegate field with += and -=. The fields are called dq and dr, and nothing about those names ties them to the camera-archive-cleared event or the portal-archive-changed event they back. I am renaming dq to m_AllCameraArchivesCleared and dr to GetPortalArchiveHasChanged. The Synchronized attributes and the accessor bodies stay as they are; only the identifiers change, the same cleanup being made to the scheduling event accessors in a sibling partial. The field declarations and every place that raises these events probably sit elsewhere in the class, so they have to be renamed as well, or the build breaks.

While I am in this file I am dropping the imports of ADataContract.Video and XmlDevicesMetaData.KnxDevicesReferential. They look unused, but only a clean compile can confirm that, so I will rebuild after removing them. No behaviour should move. A test should subscribe a handler to each event, raise the event, and check that the handler runs. It should then unsubscribe, raise the event again, and check that the handler no longer runs.